The Grasshopper "Column" component in VisualARQ under 04.Column does not work today: it declares inputs and outputs but produces no column. Given a plane and column options, it should create a column standing on that plane in the active document and output it. When creation fails, it should report a VisualARQ error and leave no stray object behind. Its icon should come from the shared resource bitmaps, like the other components.

GhVaColumnCreate derives from VA_BakeComponent and registers its parameters, but it has no constructor passing the name, nickname, description, category and subcategory, and no SolveInstance, so nothing ever builds a column. Its icon also reads Icons.GhVaColumnCreate rather than Module1.GetResourceBitmap, which the beam and style components use. I'll add a constructor calling base with "Column", "Column", "Create a column from point.", "VisualARQ", "04.Column", and switch the icon to GetResourceBitmap("GhVaColumnCreate").

For SolveInstance I'm following the beam component I'm writing at the same time. Read the plane from input 0 and the GhVaColumnOption from input 1, and return early if either is missing. Get the style id from the option and add a "VaDbColumn" to Tibo.Database.Active. Then pass the pointer, style id, plane and option to Module1.ConfigureColumn. Unlike the beam there's no curve to cast to a kernel curve and free afterwards, so the plane goes straight through. If the status isn't eOk, I mark the object Erased so no half-configured column is left in the document, call AddVisualARQError, and return. Otherwise SetDataProduct writes the id to output 0. A test should cover a valid plane and option producing one column, a missing input producing nothing, and a failing configure leaving no column in the database.